The shared value-changed handler for the image adjustment sliders is named after a red channel, but the form has no red slider. Only brightness and contrast are wired to it. The name misleads anyone reading the form or searching for where brightness and contrast changes are handled, and it suggests a colour control that does not exist. The handler should carry a name that matches the sliders it serves, so the code reads consistently with the mouse handlers beside it. Behaviour must not change.

At present both trkBrightness and trkContrast subscribe their ValueChanged event to a method called trkRed_ValueChanged. The comment on that method says it fires when any trackbar is scrolled. Its body holds the apply back while a slider moves by stopping and restarting a timer. The MouseDown and MouseUp events of both sliders already go to trkContrast_MouseDown and trkContrast_MouseUp. The "Red" name is the odd one out, probably left over from an earlier layout of the panel, and nothing on this form relates to red.

I am renaming the method to trkContrast_ValueChanged, which matches the existing mouse handler naming. I considered a neutral name such as trackBar_ValueChanged, since the method serves brightness too. Keeping the trkContrast_ prefix keeps all three shared handlers in one family and limits the churn. Both subscriptions in the designer initialization have to point to the new name, one on trkBrightness and one on trkContrast. If either is missed, the build fails or that slider stops applying.

The method body stays as it is, including the timer logic and the behaviour while the control is hidden. Before finishing I still need to search the project for any other reference to trkRed_ValueChanged, such as a direct call or another subscription, because the compiler would only catch it inside this project. There is little to test beyond the build. Moving either slider should still trigger the delayed apply exactly as before, and both sliders should still raise it.